QueryGeneratorSQLBase carries members that no longer earn their place. These are the abstract hooks for pulling a table name out of a fully qualified name and for wrapping a query in "if table exists" or "if column exists" checks, plus the SELECT INTO versus UPDATE switch. Every SQL dialect subclass still has to implement the abstract hooks. The base class is meant to expose only what query generation actually uses, so this dead surface should go. That shrinks the contract for dialect implementers and removes a setting that only looks meaningful.

Today the abstract base declares three abstract methods: GetTableNameFromFullyQualifiedName, GetIfTableExistsString and GetIfColumnsExistsString. Every concrete SQL generator is forced to provide them. The base also has a protected virtual IsSelectIntoOverUpdateSupported, which returns false, and a public auto-property UseSelectIntoOverUpdate. The doc comment on IsSelectIntoOverUpdateSupported claims it means "Microsoft SQL Server 2005/2008". The base itself only answers false, and its inline comment says a subclass must override it to enable the SELECT INTO path. So the flag and the property are a loose pair of knobs whose purpose lives outside the base, if it lives anywhere.

I want to delete all five members from the base rather than make the abstract hooks virtual with empty defaults. A default body would quietly keep a contract nobody relies on, and the next dialect author would still wonder whether to implement it. Deleting them is the honest option, but it has consequences. Every subclass that declares these members with override will stop compiling, so those overrides must be removed or made non-overriding. Any caller that sets UseSelectIntoOverUpdate, or branches on IsSelectIntoOverUpdateSupported, has to be found and cleaned up too. I still need to search the project for those uses before I can say the SELECT INTO path is truly dead.

No behaviour should change. The base already returns false for the supported flag, so a generator that never overrode it produces the same SQL afterwards. For testing, the existing query-generation tests for each dialect should produce identical output. The main check, though, is that the solution builds with no leftover references to the removed names.